On the supervisor's open-shifts screen, closing a shift fails if the supervisor has already ticked one of its requests. The supervisor checks an employee's request on the card, taps close shift and confirms, but the close is not recorded and the shift stays open with its request untouched. Supervisors routinely tick a request before deciding to close the shift instead, so this needs to work: closing should succeed, show the usual success message for open shift requests, and leave the request in the closed state. A UI test should cover this path from start to finish.

In the open-shift adapter, the close-shift callback takes the first request on the card and calls `_selectedOpenShiftRequests.Add` with that request's `TimeClockScheduleID` as the key. It then calls `_updateAndRefresh(5)`. Ticking a checkbox on the same card already puts an entry in that dictionary under the same schedule ID, so `Dictionary.Add` throws on the duplicate key and the close never goes through. The comment above the call even says it throws when the schedule already has a selected request. That explains why only the "tick first, then close" order fails.

The fix I want is to assign through the indexer, so that closing replaces whatever selection the schedule already has. I could guard with `ContainsKey` and skip the add. That would leave the ticked request as the one sent with status 5, which happens to be the same request when the card holds only one, but it makes the result depend on which box was ticked. Replacing keeps closing consistent: it is always keyed on the card's first request, as the comment says.

While I'm in the adapter, a few related rough edges need fixing. When a box is checked, its request tag should come out of `_unselectedOpenShiftRequests`, so it isn't listed as both selected and unselected. Recycled views need `holder.EmployeesLL.RemoveAllViews()` before the employee rows are rebuilt, or rows pile up. The card's colour `GradientDrawable` should be `Mutate()`d so that tinting one card doesn't tint the others that share the drawable. The comment on the unselected list also reads as if the other boxes toggle, which it should not.

The test should pin the exact sequence. As the supervisor, it creates a shift for job 21 on the test day from 21:00 to 23:00 with division 1 selected. John then requests it as employee 1004 through the API. Signed in as sam in the UI, it opens the schedule, requests and open shifts, checks `checkBoxOne`, taps `closeShiftLL` and answers Yes. It then asserts the message "Successfully updated status for open shift requests". Back through the API, it asserts that the single request on the shift has status 5. A `finally` block deletes the requests and the schedule so later tests start clean.